The pivot-shifting logic in the drag panel is hard to follow because its locals have throwaway names: the click position is called clickTransform, the computed pivot is "tmp", and the difference from the old pivot is "tmpPivot". Rename them so the code says what each value is, making the re-anchoring math easier to review and maintain, with no change in behaviour.

Right now the method converts the screen position in param to a world point and raycasts from it. If the hit collider is tagged "PackSelectPanel", it normalises the hit point between leftUpRealPos and rightDownRealPos to get a new pivot. It then takes the difference from the current pivot, scales that by sizeDelta, assigns the new pivot and adds the offset to anchoredPosition so the panel doesn't visually jump. The math is fine, but the names mislead. clickTransform is a world position, not a Transform. "tmp" is really the new pivot, and "tmpPivot" is a delta, not a pivot. I'll rename them to clickWorldPos, newPivot and pivotDelta. The comment above already calls the normalised point "the new pivot", which matches.

This is purely a rename. Every expression and assignment keeps its operands and order, including the y normalisation measured from rightDownRealPos upward. The existing comment about reading the corner before the pivot moves stays as is. Other scripts are getting the same cleanup, but nothing outside this method refers to these locals, so no callers change. A check only needs to confirm that dragging still re-pivots the pack panel under the cursor without the panel shifting on screen.